Drawings made of polygons and the other shape elements cannot be saved to disk and loaded again, because the element classes cannot be serialized. We want a drawing to survive a save and reload, and after a reload each polygon should pick and move correctly again. Without this, users lose their work between sessions.

Right now CPolygon is a plain class. It holds its vertices in mFormPoint and keeps a GraphicsPath in mPolygonGrapPath, and GPath hands that path out for picking. The binary formatter will not serialize a GraphicsPath. So I'm marking the class Serializable and marking the path field NonSerialized, which keeps only the vertex array in the stream. The field initializer does not run on deserialization, so after a load the path is Nothing. I considered writing out the path's points and types instead. But the vertices already describe the polygon completely, and the constructor already builds the path from them with AddPolygon. Rebuilding is the simpler choice.

I'll add a public CreateGrapPath that makes a fresh GraphicsPath and adds mFormPoint to it. The loader has to call it on every element. CElement still needs a look, and the other shape classes already get the same treatment. A test should serialize a polygon, deserialize it, call CreateGrapPath, and check that GPath has the original vertices and that Pick hits inside the polygon again.